In the BDEditor line-dash picker setup, the list of dash types is held in a local named `dd`. That name says nothing about the contents and makes the loop hard to read. Rename it to say what it holds, with no change in behaviour.

The code fills the LineDash combo. It calls `GetCommCodeListNameValue` on `BD_LineDashTypes`, stores the resulting name/value list in a local called `dd`, then loops over it. On each pass it casts `dd[i].Value.ToInteger()` to a `BD_LineDashTypes` and draws a preview for it. The name `dd` is opaque, and the same two-letter style (`dd`, `tt`) shows up in several BDEditor files. I'm cleaning those up together so names describe what they hold. Here `dashTypes` fits: it is a list of dash-type entries.

This is purely a rename of a method-local, so only its three uses change: the declaration, the loop bound and the indexer. The loop shape, the cast and the drawing stay exactly as they are. Nothing outside the method can see the local, so no other code is affected. Existing behaviour needs no new test. A build and a quick look at the combo's previews are enough to confirm nothing moved.